HttpClientManager.Current hands every caller one process-wide instance. Its per-export state (export, parameters, URIs, client) is overwritten by each CreateClient call, so concurrent web requests running exports can corrupt each other's state. Each web request should get its own isolated manager. Code running outside a request, such as background work, should keep working as it does now.

Right now Current returns the single Lazy-backed Instance. CreateClient resets _parameters and _uris and stores _export on that shared object. Two requests exporting at the same time therefore race. One request can clear or overwrite the other's parameter and URI lists partway through building requests. My fix is to scope the instance to the request. I store it in HttpContext.Current.Items, keyed by typeof(HttpClientManager), and create it lazily on first access.

When there is no HttpContext, I fall back to the existing process-wide Lazy instance. That keeps non-web callers compiling and behaving as before, although they can still share state if they run in parallel. I avoid ThreadStatic because async continuations can hop threads. HttpContext.Items follows the request. The reset at the top of CreateClient still matters, because one request may run several exports, so I reword its comment. I also update the field's summary. A test should check that two separate contexts get distinct instances, that repeated access within one context returns the same instance, and that a null context returns the singleton.